The screen test that drags fleets between systems only covers left-click selection and dragging. Nothing checks that right-clicking a fleet's icon opens its object menu, or that picking the first row by keyboard (Down, then Enter) opens the encyclopedia. That path should be covered, along with Escape closing the window and a drag still working afterwards. The test's click offsets also need to line up with where the icons are actually drawn.

The test clicks at offset (10, 30) from a system's on-screen position to reach one object and drags it to another system in the same sector, expecting "refused". It then clicks the fleet at (33, 8) and drags it to (10, 30) on the other system, expecting "done". The object menu on a right-click is not exercised. The (10, 30) spot probably no longer matches where the first object sits, so I am moving it to (18, 18) for both the click and the drop target.

After selecting the fleet, I push a right-button press and release through `_tree.Root.PushInput` at the fleet icon. Keyboard navigation is more robust than pixel-clicking menu rows. So I press Down and Enter to activate the first row and assert that an `EncyclopediaWindow` exists via `Find`. Escape must close the window before the drag. Otherwise the drag may land on the window and the final "done" assertion would not mean the same thing. Ending with the drag proves the menu leaves no stale input state behind.